Under Mono, dragging an entry in the favorites tree often moves the wrong one. The node that ends up dragged is the one the mouse first moves over, not the one that was pressed. A press on empty space followed by a move can drag nothing at all. Pressing the selected node can also leave its label editor open. Each drag should move exactly the node that was pressed.

Right now the favorites tree starts its drag from treeViewFavorites_ItemDrag and calls DoDragDrop on e.Item. Under Mono, ItemDrag fires with the node under the pointer where it first moved, not the node where the button went down. If that spot is the empty area, it gives no node. So a quick drag sideways or diagonally picks up the neighbouring row. Another fix would be to check e.Item against a hit test. That still depends on ItemDrag firing at the right moment, and it does nothing for the empty-area case. So I'll stop relying on ItemDrag and start the drag myself. In MouseDown I record the node from GetNodeAt and the point. In MouseMove, with the left button held, I start the drag once the pointer has gone further than SystemInformation.DragSize from that point. I clear PressedNode before calling DoDragDrop so one press gives one drag. Because Mono starts label editing when the selected node is pressed, I end that edit, cancelling it, before dragging. The designer wiring has to drop ItemDrag and hook up MouseDown and MouseMove.

The test should do two drags in a row. In each, the first move leaves the pressed node's row: once out to the right and once over another item. It should then check that each video lands in its target folder in the saved favorites file, and that the earlier move is not undone.